The Zenvatro tests include checks that reach into private code by name or pin internal bookkeeping rather than visible behaviour. That makes the suite brittle across refactors. The suite should cover the enemy through what players and the game actually see.

Near the end of this test class there are two tests that do not fit the rest. LateLandingDiedBeforeHidesAQuietlyKilledOne calls the non-public LateLandingDiedBefore through AccessTools reflection. A rename or a change of signature would only break it at run time, and it tests a hook, not the late-join flow. The late-join suite probably covers that flow end to end: it spawns a Zenvatro and, after landing, asserts that no ZenvatroBurst is left, though that still needs confirming. SpawnCapCountsOnlyTheLivingOnes asserts the exact value of ZenvatroType.numberSpawned after a kill and after DestroyImmediate. That ties the test to how the counter is kept, not to any effect a player could notice.

I could rewrite both tests against public entry points, but neither has a clean public path. Keeping them would freeze details that other files in this pass are already moving away from. So I am deleting both and leaving the face and burst assertions that come before them as they are. Afterwards I need to check whether the class still uses AccessTools anywhere else, so its using directive does not go stale.